Face-part assets store bone data as JsonVec3 values, but Unity does not serialize the protobuf-generated message. Those positions are lost when the assets are saved or loaded. The vectors' X, Y and Z should survive Unity serialization so that face presets and bone data keep their values.

Right now JsonVec3 is a partial class that completes the message generated from Proto/FaceData.proto. It adds conversions such as ToVec3. Unity cannot serialize it: the class is not marked serializable, and its values live in the generated X, Y and Z properties, not in serialized fields. Any face-part asset that holds bone data as JsonVec3 therefore loses those numbers. I could keep a separate Unity-side struct and convert at the edges. That would mean a second type and mapping code wherever bone data is stored. A smaller fix is to mark the partial class [System.Serializable] and give it private [SerializeField] floats named x, y and z. ISerializationCallbackReceiver then copies between the floats and the properties.

OnBeforeSerialize copies X, Y and Z into the fields. OnAfterDeserialize writes the fields back into X, Y and Z. I should check two things. First, that the generated class has a parameterless constructor Unity can call. Second, that the lowercase field names do not collide with anything the generator emits. A test should load the face presets from a face-part asset and assert that the bone positions are not zero.